Using an item that fires a bullet misbehaves when it is the item's last copy. The skill leaves with that copy, but the bullet is still flying. It then either errors out or loses its area hit, its line hits and its linger time, because it reads those from a skill that is no longer there. The same path is now reachable by tapping a target for a waiting item. A shot should behave the same whether or not the item that fired it still exists: same hit area, same line sweep, same delay before exploding.

Today `BulletEffect` keeps a reference to `skill` and reads it throughout the bullet's life. The per-frame update checks `skill.WorkTime` after arrival and `skill.TargetingType` for line sweeps. `Arrive` reads the targeting type and `WorkTime`, and `HitEnemiesAlong` computes `Mathf.Max(skill.ExplosionRange, 1f)` when it hits. Using the last copy of an item takes its skill with it, probably by clearing or destroying the skill object. So a bullet still in flight may dereference a dead skill. At best it sees changed values; at worst the work-time check throws. Tap targeting now routes waiting items through `InputDispatcher.UseItem` with a target, so item bullets get fired this way more often.

My fix is to capture what the flight needs when the shot is set up, where the fields are already reset. That means the hit range (with the same floor of 1), whether it is a line shot, and the work time. Everything after that reads the copies. I could instead null-check `skill` at each use, but then a bullet whose item vanished would silently drop its area hit and linger time, which is the wrong outcome. Keeping the item alive until its bullets finish would tie inventory to effects for little gain. The captured values give the same behaviour as before when `skill` is null at shot time. The range is 0 and it is not a line shot, so the area hit and the line sweep are skipped; the work time is 0, so the bullet explodes on arrival. I still need to check whether `Hit` or `ForceExplode` touch `skill` for damage or visuals, because they would need the same treatment.

A test should fire an item's last copy at a point with a non-zero work time and an explosion range, then remove the item mid-flight. The bullet should still arrive, hit enemies within the captured range, wait the work time and explode without errors. A second test should do the same for a line-targeted item, checking that enemies along the path are hit.